When an HTTP request succeeds but reading the response body throws, the response is never closed, so its connection leaks. It can also leak on the early return when there is no stream. The response should always be released, even on failure.

Right now the method casts `request.GetResponse()` to `HttpWebResponse` and gets the response stream. If that stream is null it returns `string.Empty`, and that path never closes the response. Otherwise it wraps the stream in a UTF-8 `StreamReader`, calls `ReadToEnd`, and only then calls `response.Close()`. The existing comment already says the close is skipped when reading throws. That means a stalled or failed read holds on to the connection, and with enough of them the connection pool probably runs dry.

I'll wrap the response in a `using` block so `Dispose` runs on every exit path: the null-stream return, the normal return, and any exception from `ReadToEnd`. This is simpler than a try/finally around `Close`. The `StreamReader` isn't disposed separately, but disposing the response should release the stream underneath it. The `WebException` behavior for error status codes stays as it is. A good test would make the body read throw and then check that the response was disposed, along with a check that the null-stream case still returns an empty string.